Zipping a directory breaks when the code runs under Mono on Linux. The enclosing root path is found by looking for a backslash, which does not occur in Unix paths. Also, files processed in Proceed mode never get their content added to the archive. Both must work so zip output is correct cross-platform.

The zip-directory routine takes the DirectoryInfo's FullName and cuts it at the last backslash to get the enclosing root, then walks the tree relative to that. On Linux, FullName contains only forward slashes, so LastIndexOf('\\') returns -1 and Substring(0, -1) throws. Path.DirectorySeparatorChar gives the right separator on each platform. It covers paths that came through DirectoryInfo, which normalises them. A root directly under "/" still yields an empty root string, which I should check walkDirTree handles.

In the per-file step, content is only added with zip.AddFile when mode is CopyFile. Proceed mode creates or updates the entry but never writes the file into it, so the archive is missing data. I will add file content for Proceed too. A test should zip a small tree on Linux and check that entry names are relative to the parent folder and that file bytes survive in both modes.